The daily activity maps can only be entered from tests by calling the map manager directly. The actual activity panel cannot be shown. It has no rows listing each map's name, reward, attempts left and explanation, and it has no screen for buying extra attempts. Tests need to be able to open the panel and have it fill its rows from the synced attempt counts. They also need a row to be able to open its map and close the panel, the way a player would.

The host builds UI prefabs from a table that maps a resource path under UI to a builder method. It already has builders for the map open/mop-up screens, but nothing for the activity menu. So "ui ShowPanel MapDailyMenu" has nothing to instantiate. A test that wants attempts shown on screen currently has to read m_dPveEctivityData and call GameMapManager.OpenMap itself, which skips MapDailyList.JionInActivity and the panel-closing behaviour.

I'll add three builders and register them in the table. MapDailyMenu gets its component and a UIGrid child named "MapDailyList_parent", which SetAllMap probably fills with one row per map. It also gets a MapDailyMenu_close_btn on "Close". The row prefab is registered under the path "MapDailyList" but is built by a method I'm calling MapDailyRow, so it doesn't clash with the component type name. It wires the Name, Reward, Count and Explain labels. MapDailyAddCount wires Cost, an Input and BuyMax. The child names must match what the components and the tests look up. The test expects the row to appear as "MapDailyList20001", so the menu code probably renames each row by map id. I still need to check that, and also whether the components need any other fields set.

The test should show the panel, call SetAllMap, and read "1" from the row's Count. It then calls JionInActivity and waits for the player to arrive on map 20001 with the panel hidden and the attempt used. A second call should be refused. After a day passes, the row's Count should read "3", which pins down that the row refreshes when attempts are reset.